Several small bugs in the DMC decoder give wrong or missing output. A field whose start and length reach exactly to the last character of the code is not decoded. An invalid corridor code is reported with the wrong value in the message. A type with no matching concat is handled as if one existed. A length lookup fails when no processed lines exist. Each case should decode or report correctly.

The clearest bug is in the start/length extraction. The check `(iStart + iLength) < dmcLen` rejects a slice that ends exactly at the end of the data, even though `Substring` accepts it. So a field that runs to the end of the code never decodes. The bound has to be `<=`. A test should decode a field that runs to the final byte; the expected "Ende" line is that case. In the corridor branch, the error text formats `strResult` where the value that was actually judged invalid is `strUsdData`. The message should show the offending input.

`Where(...).ToList()` never returns null, so `oc != null` is always true. A type with no matching concat drops into the branch whose inner test is `oc.Count() == 1`, and probably into its "more than one" handling. Testing `oc.Count() > 0` sends the empty case to the no-concat path instead. For the length lookup, `objLines` may probably be null for some callers. A null-conditional lets `objL` fall to null, and the existing null handling then takes over. I still need to check that this path covers the variable lookup correctly.